When a new assessment is created, its overlay is generated in the master geodatabase but never shows up in the active map. Other parts of the add-in, such as GetFeatureOrRasterLayerAsync and the results renderers, look up the overlay in the map by its name. They find nothing, so the assessment's results cannot be drawn. The overlay should appear in the map, visible and under its own name, as soon as the assessment is created.

Right now CreateNewAssessmentButton_Click checks that the selected node is the open project. It then calls the generator and shows "Error creating assessment" if the result has an ErrorMsg. After that it goes straight to Services.SaveNewAssessment and builds the tree node. The overlay feature class exists in MasterWorkspace under overlayName, but no map layer refers to it. Lookups by layer name, like those in GetFeatureOrRasterLayerAsync and the renderers, therefore fail.

I'll add a feature layer to the active map right after the ErrorMsg check. To do that I open the dataset with MasterWorkspace.OpenDataset<FeatureClass>(overlayName) and pass it to LayerFactory.CreateLayer with a FeatureLayerCreationParams. I set Name to overlayName so the existing name-based lookups match, and IsVisible to true. This is Pro SDK work, so it runs inside QueuedTask.Run. That makes the handler async void, and I use ConfigureAwait(true) so the code after the await stays on the UI thread. Placing it after the error check matters. The generator now reports a failed create or insert as ErrorMsg, so a bad overlay stops before we try to open a dataset that may not exist.

One edge case is MapView.Active being null when no map is open. Its effect in this handler still needs a look. A test should confirm that after creation the active map has exactly one visible feature layer named overlayName.